Several test classes each repeat the same UI steps to open a new invoice editor: open the menu, pick the "HUF számlák" block in the block selector, then get the editor window. In crmTests this is written out inline. That copy should be dropped and the shared way of opening the editor used instead, so the tests stay consistent and are easier to maintain.

In crmTests the invoice test clicks ÚjSzámlaKészítéseToolStripMenuItem with p.Menu. It then takes the frm_M_UjBizonylatElottiTombvalaszto window, waits until lst_Tombok contains "HUF számlák", selects that entry and clicks cmd_UjBizonylat. Last, it fetches frm_M_UjBizonylatRogzitese. The same sequence is written out in posTests and webTests, and docTests has it as a private Szerkeszto helper. Because the helper is moving onto the shared MostProgram test driver as a public Szerkeszto(cMenu, cTomb), crmTests can call p.Szerkeszto with the menu name and "HUF számlák" in place of the inline block.

The behaviour stays the same. The helper runs the same wait, select and click steps. It skips the block selector only when cTomb is Nothing, and here we always pass a block name. The rest of the test still gets f and passes it to p.TetelAdatlap as before. This part of crmTests does not use the Rogzites helper, so nothing more changes here. Since no new behaviour is added, the existing crmTests test is the check: it should still open the editor in the HUF block and pass unchanged.